On the KTB check form, the group and employee filters do nothing. A user can pick a group type, give a code range for it, or give one employee code or a range of codes, and the report still covers everyone. The selection routine the payment queries depend on is empty today, so the filter text they receive is blank. Choosing a group with both range ends should limit the report to that range. One employee code should mean that employee only, and two codes should mean the range between them. Otherwise the report should stay unfiltered.

Today whereG has an empty body. It takes WhGroup and WhGroup2 by reference and never assigns them, so the caller probably gets blank strings, or whatever it passed in, and the payment queries run with no group or person limit. Whatever the user enters in cmbGroup2, cmbLimit21/cmbLimit22 and cmbPerson11/cmbPerson22 is ignored. The queries probably belong to PRT_Payment and PRT_PaymentM and add these strings after their own WHERE. If so, each fragment has to start with "and" and must be empty when the filter does not apply. I reset both to "" at the start so a stale value from the caller cannot leak in.

For the group filter, cmbGroup2.Value picks the table and column. Values 1 to 6 map to PNM_cmb1 through PNM_cmb6 on their cmbNCode columns. Then 7 is PNM_Position.PositionCode, 8 is PNM_Level.LevelCode, 9 is PNM_Contract.ContractID and 10 is PNM_EmpType.EmpTypeCode. A Select Case with one branch per value keeps each column name literal and easy to check. Building the name from the number would break on the last four, which don't follow the cmbN pattern. I only build the range when the group and both limits are non-blank. With one end missing, the group filter is skipped rather than left open on that side. Any value outside 1 to 10 falls through and gives no group filter. The limits come from .Value, since the codes are the combo values and not the display text. Any apostrophe is doubled so a code containing one doesn't break the SQL text. The comparisons are string >= and <= on the code columns, so ordering follows the database collation, not numeric order.

For the person filter, a first code with a blank second one means an exact match on PNT_Person.PersonCode. Both filled means an inclusive range. Here I use .Text, which holds the typed or chosen code. A second code with no first code gives no filter at all. That asymmetry is worth knowing, but nothing asks me to change it here.

The fragments name PNM_cmb1 to PNM_cmb6, PNM_Position, PNM_Level, PNM_Contract, PNM_EmpType and PNT_Person by table name. Every query that appends WhGroup still needs a look to confirm it joins all of those tables under those exact names, or the SQL fails when that group is chosen. Tests should cover these cases: each of the ten group values with both limits set; a blank limit giving no group filter; a single person code; a person range; a blank first person code giving no person filter; a code containing an apostrophe; and a repeat call after filters are cleared returning empty strings.